A user-parameter client's IsValid() only reports true while a subscription is open. When a value reaches the client through the polled notification path instead, IsValid() stays false, even though a fresh value is there to read. Consumers that check validity before reading then ignore real data. IsValid() should report true once a value has arrived this way, until Unsubscribe.

Right now IsValid() returns the `valid` field, and its documentation says that field is true only while a subscription is open. NotifyValueChanged stores vPar in lastValue and raises ValueChanged and OnValueChangeEvent, but it never touches `valid`. So a client that gets values pushed to it without holding a subscription in that sense still reports itself as invalid. Callers that gate on IsValid(), probably the element BITE viewer path the new tests exercise, then throw away good data.

The smallest fix is to set `valid = true` in NotifyValueChanged, right when lastValue is stored, and to update the summary so it states both conditions. Unsubscribe presumably clears `valid` already, which the "until Unsubscribe" wording depends on. I still need to confirm that. I also need to confirm nothing resets `valid` between notifications in a way that would make it flicker. A test should check two things: after a notification with no subscription, IsValid() is true and the value is readable, and after Unsubscribe, IsValid() goes back to false.